The Excel import window's test opens the window against an engine built straight from the site's web.config. It does not go through the client's config the way the login writes it. So it never proves that a real client, connected to the running site, reaches the model. The test should run the window against the running site's engine through the client's login config.

Today the import-window test builds a UIEngine from the site folder's web.config. That only worked because DefineServer could take AppSettings and read "UI.Provider.name" entries. This was a shortcut that a real client going through remoting never uses. I'm dropping that path so DefineServer only serves registered definitions or ones made from a type found by name. The test then moves into a new ClientWindowsSiteTests class in the "Site" collection, with the SiteFixture injected. It should get its engine configuration the same way as the login test: by writing the login's GetConfigContent output for the site URL and calling RemotingConfiguration.Configure on it.

That config helper currently is a private instance method here and reads _site. I'll make it internal static and take the SiteFixture as a parameter so the other class can reuse it. It stays under ConfigureLock, and the _configured guard keeps the channel registered only once per process, whichever test asks first. I won't copy the helper. Two copies could each try to configure remoting, which is the thing the guard exists to stop. FindSiteFolder then has no outside user and can become private. The moved test should still pin down the model state None, IsPostBack true, and the "文件格式不正确。" alert.